Several test projects each declare their own copy of a studio main-form subclass that exposes the tool list and loads the tool plugins. Several also keep a private recursive control walker. The copies are identical and drift apart easily. One shared helper should serve every test project, so that each test only states what it checks.

Right now the environmental monitoring tests declare a ToolHostForm that derives from GenericMainForm. It exposes toolList as Tools and calls LoadToolPlugins("Tests", null, null, ...) with empty plugin and licence lists. The Risk, CoastalRisk and Hydraulic tests repeat the same class under the names StudioForm, ToolHost and TestMainForm. Some of them also keep an All(Control) helper that walks the control tree. I'm moving both into a common test namespace, Tests.Common, as a single ToolHost and a Forms.Descendants method. Each test project then swaps its using directives, constructs ToolHost and, where it walked the control tree, calls Forms.Descendants in place of All.

LoadTools gains optional studio-plugin and licensed-plugin lists. When either is null it falls back to an empty list, so existing no-argument calls behave as before. In this file the type is renamed and the now-unused usings for System.Collections.Generic and PT.FrameworkIntegration.UI go away. The test body is untouched, and it still pins down that the studio finds the EnvironmentalMonitoringTool instances.